The prefs console command only lists what is in the saved PlayerPrefs file, so values that have been set but not yet saved do not appear. It should show every current preference, saved or not, so that debugging reflects the real live state.

Right now Prefs builds a path under Application.persistentDataPath to "PlayerPrefs.txt". If that file exists, it reads each line, splits it on tabs, and prints parts[1]=parts[2] for three-field rows, or the raw row otherwise. If the file is missing it prints "(nothing saved yet)". The doc comment gives the reason: PlayerPrefs has no key list, so the command falls back to the on-disk file and misses unsaved values. Reading the file also hard-codes a storage format and location that only this command knows about.

I would rather have the prefs side enumerate its own in-memory entries through a Lines() accessor, and have the command just print each row. That way the output includes pending values and the format lives in one place. Lines() is a new member that I still have to add on the PlayerPrefs type the project uses. This only works if that type is a project-owned wrapper and not Unity's built-in class, so I need to check that first. Once every row comes from Lines(), the "nothing saved" message goes away. An empty store then prints nothing, unless Lines() produces its own message. A test should set a key without saving and check that it shows up in the command output.